The code generator and the sample programs find their files by cutting paths at a hard-coded backslash. On a system whose directory separator is not a backslash, this goes wrong. "Load Sample" does not find northwind.mdb beside the program. The default project name stays blank. The Access connection and the runtime data path point to the wrong place. Each place that cuts a path should use the platform's own separator, and Windows behaviour should stay exactly as it is. Separately, leaving the project-name box should tidy the name, and today it does not.

Right now, every place that takes a path apart looks for a literal "\". In frmCodeGen that covers three spots. The default project name is the text after the last "\" with dots turned into underscores, and it stays blank when there is no "\". The browse dialog's starting folder is the executable path cut just before its last "\". "Load Sample" keeps everything up to and including the last "\", then appends northwind.mdb. DataLib builds RunTimePath the same way. CodeGen strips an Access filename down to its base name before prefixing ACCESS_DB_DIR. The demo-database name check also cuts at "\". On a platform whose separator is "/", none of these find the separator, so the results are wrong, empty, or worse.

I will swap the literal for IO.Path.DirectorySeparatorChar and leave the Mid/InStrRev arithmetic alone. Path.GetDirectoryName and Path.GetFileName are the obvious alternative, and the new test helper already uses GetDirectoryName. I prefer the small change because it keeps each call site's exact current behaviour. One spot keeps the trailing separator and another drops it. The project name stays blank when there is no separator, and CodeGen keeps the whole name when InStrRev returns 0. Rewriting these with Path helpers would change those edge cases quietly. On Windows the separator is still "\", so nothing changes there. The comments that mention a "backslash" should say "separator" so they still read true.

The txtProj_Leave handler has no Handles clause, so as declared it is not tied to the Leave event, and FixProjectName probably never runs when focus leaves the box. I will add Handles txtProj.Leave. Before I do, I need to check that nothing else (an AddHandler in the designer code, for instance) already wires it, or the fix-up would run twice.

For tests, the programs should be driven as a user would, with a fresh copy of the sample placed beside Application.ExecutablePath. Under the test host that is probably the host's own folder. Because "Load Sample" asks for lowercase northwind.mdb and other code uses Northwind.mdb, a case-sensitive file system needs both names present. The tests should confirm four things. "Load Sample" connects to the file beside the program. The project name defaults to the base name with underscores. DataLib resolves the ACCESS_DB_DIR placeholder to that folder, which the Northwind list and detail forms depend on. Leaving txtProj applies FixProjectName.